The follower object in the object-script test scene is set up for position only. It has no renderer, and its follow script has nothing to change color on. Messages that set its color cannot be tested yet. The scene should support this so the follow script's color-message handling can be checked on a real rendered object.

Right now the scene creates "follower" in one chained call. It adds a gotoobj component and points its obj at a new "target" object, and it keeps no reference to either. The follower gets no Renderer, so nothing visible can take a color. The gotoobj component also has no glowObj set. I'd like a test that sends SetColor and then SetColorb to the follower. It should then assert that the follower's renderer material color is green, (0,1,0,1). For that, the follower needs a Renderer and the script's glowObj has to point back at the follower itself.

So I'm splitting the chain into locals. I keep the follower, add a Renderer, keep the gotoobj component, then set obj to the target as before and glowObj to the follower. I'm not adding a separate glow child, because the follower's own renderer is the simplest thing to check. The existing check that the follower's x position lands between -265 and -255 should still pass, since the target and the follow setup are the same as before.